When a user signs in to the dashboard and the login fails, the session ends up half updated. A wrong password, a failed address book step, or a missing dashboard read right can each cause this. The session may already hold the newly chosen address book, its key, or the new login string, while the user and string resource manager still come from the earlier login. The session should be updated only when a login fully succeeds. A failed attempt should leave the previous login untouched so the session stays consistent.

Right now the login handler writes to the session in stages. "maxAb" and "currentAddressBookKey" go in during the address book setup, before login is even attempted. "loginString" goes in right after ab.Login returns. "currentUser" goes in only after the DashboardRead check, and "stringResourceMgr" is added last. Any exception between these points leaves a mix. For example, a user without the read right leaves the new address book and login string in the session next to the old user and the old string resource manager. The comments in the code describe exactly this ordering.

I could add rollback code to the catch blocks, but that means tracking which keys were already written. Instead I will hold everything outside the session: ab, LoginString, the user check, and m_StrMgr with its InitAddressBookCustomizedStrings call. I write all the session keys only after those steps succeed, just before the existing final write of "stringResourceMgr". The early LoginString = "" reset stays, because it concerns the page field, not the session. I also update the comments so they stop describing the old ordering. The "currentUser" value is still read through a second ReadLoggedInUser call. Reusing loggedInUser would be tidier, but I am leaving that call as it is.

Edge cases: Session.Add on an existing key overwrites it, which is probably what makes re-login work. I should confirm that nothing between login and the final writes reads these session keys, because the string manager setup now runs before they exist. It takes ab and LoginString as arguments, so that probably holds. Tests should cover three cases. Logging in with no right should leave all five session values from the prior login unchanged. A failed password should do the same. A successful login should set all five keys together.